When a return invoice is shown in the return grid, the payable amount (MonyPay) for each line is the total minus the discount plus only MonyTax. The levy portion (MonyAvarez) is left out, so every line shows too little to pay and the amount sent understates the return. Payable should include the full VAT, meaning tax plus levies. It should also agree with the MonyAvarezAndTax figure the grid already shows for that line.

Today, while filling GridDetailFactorBargashtiMaster from Sqldata, I set MonyAvarezAndTax from MathArzeshAfzodehFormDetailCATERForDetailGrid. Then I compute MonyPay as kol_pric minus MonyTakhfif plus the stored MonyTax column. The comment says outright that MonyAvarez is not added. So a line's payable need not match its own displayed tax-and-levies cell. I could add the stored MonyAvarez and MonyTax columns together instead. But that reads the stored values again, while the grid shows a recomputed value. Using the MonyAvarezAndTax cell just set on the same row keeps payable consistent with what the user sees. I'll update the comment so it no longer claims levies are excluded.

The same formula exists in the other grid, GridDetailFactorBargashtiBargashti, and needs the same fix there. The cell holds a string from ToString(), so Convert.ToDecimal parses it. That should be fine as long as the computed value formats as a plain number. A test should seed a return line with a discount and 10% VAT split into levy and tax. It should then show the return and assert that MonyPay equals kol_pric minus the discount plus the full VAT, not just the tax part.